The main form's picture area shows five picture slots, but nothing fills them from the current list position. Paging through a group should put five consecutive pictures into the slots. Each slot should show the file name (plus the talk date when one is set), the comment, the display method, the angle, the print count and the picture, using the stored preview image when it exists. Slots past the end of the list should be blank and disabled. Filling the controls must not mark the group as edited, and the navigation buttons should update afterwards.

The form already keeps parallel arrays of per-slot controls: picbox, label, textbox, cmbDispMethodArray, cmbAngleArray and nudPrintCountArray, plus an objPicDraw helper for each slot. It also holds objPictureArray and intCurrentIdx, and has a ControlEnable routine for the prev/next buttons. What is missing is one routine that maps objPictureArray(intCurrentIdx + i) onto slot i. I'll loop over picbox.Length rather than hard-code five. A slot has data only when objPictureArray is not Nothing and intCurrentIdx + i stays within its last index. That check also covers an empty or unloaded group.

For a populated slot, the label is Path.GetFileName(PictureId), with the talk date appended only when TalkDate is not Nothing. The angle combo index is Angle \ 90, and the display-method index is CInt(DispMethod). I set both Value and Text on the numeric up-down, so the visible text can't lag behind the value. For the image, I'll prefer Application.StartupPath & "/preview/" & PreviewId & ".jpg". If PreviewId is empty or that file doesn't exist, I fall back to PictureId, so a missing preview never breaks display. objPicDraw gets the path, angle, display method and the chkHighSpeed setting before DrawPicture. An empty slot calls SetClearPic and clears its label and textbox. All four editors are then enabled or disabled to match whether the slot has data.

The change handlers on these controls probably mark the picture as modified. So I'll raise blnDispPicProc for the whole fill and lower it at the end; those handlers should check the flag, which still needs confirming. After the loop I call ControlEnable, so the navigation state follows the new position. A log line records the start and the index. A test should cover a partial last page (trailing slots blank and disabled), a picture with no TalkDate, the preview fallback, and that showing a page sets no modified flag.